The expression data-type helper keeps a hand-written lookup that turns each integer type code into its upper-case name, falling back to "UNKNOWN". It duplicates the constants and must be kept in sync by hand. Since the project is tidying how its type constants are named, this redundant lookup should go.

Today `GetName` switches over FLOAT, STRING, INTEGER, BOOLEAN, DATE, DATETIME, CURRENCY, OBJECT and VOID and returns the matching upper-case literal, with "UNKNOWN" as the default. Any new constant or rename means editing that switch too, and nothing enforces this. Elsewhere, `ResourceKeyType.STRING` and `LONG` are being renamed to `String` and `Long`, so upper-case name strings are becoming a convention the project is leaving behind. I could keep the method and update it, but it would stay a second copy of the names. Removing it is cleaner, and the numeric check just above it, which tests for FLOAT, INTEGER or CURRENCY, stays as it is.

Before removing it, I need to search the project for callers of `GetName`. These are probably in diagnostics or error messages, and each one needs another way to describe the type. It needs a full build to prove no reference remains. A test should pin down that the numeric check still returns true for FLOAT, INTEGER and CURRENCY and false for every other code.